The terrain generation script has picked up clutter that makes it harder to read and maintain, and the same kind of noise shows up across the project. There are redundant casts in the splatmap loop, leftover normalized coordinates in the detail loop that nothing reads, and a tree instance that is allocated and then immediately overwritten. The tree array is assigned twice in a row, and the Terrain component is fetched again with GetComponent even though a terrain reference is already at hand. The goal is leaner code that behaves exactly as it does now, with no change to generated splatmaps, details or tree placement.

In the splatmap loop, y_01 and x_01 cast both operands to float, even though casting the loop index already makes the division floating-point. Dropping the cast on alphamapHeight and alphamapWidth gives the same values. In the detail loop, y_01 and x_01 are computed and never read. The lookup passes integer-divided expressions to GetMainTexture, and the density decision keys only on mainTexture. Those two locals can go, and the rest of that loop stays exactly as it is.

The tree pruning block has three pieces of waste. It creates a new TreeInstance and then replaces it with the array element. It writes terrainData.treeInstances as a new empty array of treeList.Count length just before assigning the real converted array. It also calls this.GetComponent<Terrain>() once per tree inside the loop for the transform position, and once more for Flush. The method already uses a terrain variable that it passes to GetNormalizedTerrainPosition. I'm going to assume that variable is the Terrain on this GameObject, so I'll check where it's assigned before swapping it in. If it turns out to be Terrain.activeTerrain on a scene with several terrains, the swap would change which terrain gets flushed. TreeInstance is a struct, so copying it straight from the array is equivalent. The intermediate empty assignment has no observable effect that I rely on, apart from possibly extra churn in the terrain data.

I'm doing the same kind of tidying in the other scripts: dropping redundant float casts and an unused local in TerrainSurface, replacing Vector3.zero with Vector2.zero in Movement, removing `as GameObject` after Instantiate, and assigning PhotonNetwork.Instantiate directly to localPlayer. A sanity check would compare the alphamaps, detail layers and tree instance count and positions on a fixed seed before and after, and expect them to be identical.